In the student entry form, the add button only checks that the fields are filled in. If the index, enrolment year or points contain text that isn't a number, parsing throws and the app crashes instead of refusing the input. The filter list has the same problem: typing a non-numeric maximum into the points box crashes it. Non-numeric input should be treated like missing input, with nothing added and no crash, and the filter should do nothing until the maximum is a number.

Right now the add handler's guard only compares each text box against the empty string. It then calls int.Parse on txtIndex and txtGodinaUpisa and DateTime.Parse on the date picker's text. Points are presumably parsed further down. The comment above those calls already says Parse throws on non-numeric text, so something like "abc" in the index box passes the guard and blows up. In prikaziKriterijum, the only early return is for lista being null. Each combo branch calls double.Parse(txtMaxPoena.Text) inside the LINQ where clause. So an empty or non-numeric maximum throws when the query is enumerated, possibly once per student.

I'll change the add guard to use int.TryParse for index and year and double.TryParse for points, discarding the result. The existing Parse calls below then run only on text already known to be numeric. TryParse and Parse both use the current culture, so they accept the same strings, and I'll update the comment to say that. Wrapping everything in try/catch would also stop the crash, but a guard is simpler and keeps whatever the else branch does for bad input. For the filter, I'll parse txtMaxPoena once into a local max before the branches and return early if it fails. Both where clauses then use max/2, and the text is no longer reparsed per element. The strict greater-than and less-than comparisons stay as they are.

Edge cases: values outside int's range now fail the guard instead of throwing OverflowException. An empty maximum means the filter quietly does nothing. Tests should cover letters in the index, year and points, a non-integer year, and a non-numeric maximum with students present, checking that nothing is thrown and the list stays unchanged. The sibling forms get the same treatment.